The gallery and my-models requests send the sort, date and visibility options to the backend by their enum names. The client's names for those options no longer match what the backend expects. Calls that lean on the service defaults, or pass the old values, can send names the backend does not recognise. Lists can then come back empty or unfiltered. The client's options should use the backend's vocabulary, and every default in the gallery service contract should be a valid backend value. This matters most for the home screen's staff picks, liked models and my-models lists.

The service contract gives every list call a set of defaults. GetModelsAsync uses GalleryModelSortType.DateUpdated, GalleryPublishDateFilter.All and GalleryVisibilityFilter.OnlyPublic. GetStaffPickedModelsAsync and GetMyLikedModelsAsync use GalleryPublishDateFilter.All and GalleryVisibilityFilter.All. GetMyModelsAsync uses MyModelsSortType.DateUpdated and MyModelPublishStatus.Published. The implementation passes each option to the API as sortType.ToString(), publishedFilter.ToString() and visibilityFilter.ToString(), so the member name is exactly what goes over the wire. A name the backend does not know is a bad request, even though it compiles.

The fix is to rename the enum members to the backend's terms and follow that rename through. After the rename the defaults become PublishDate, AnyTime and PublicModel for the gallery lists, and ModifiedDate and StudioGallery for my models. The home screen callers move from LikeCount to Likes and from Desc to Descending. I could add a mapping table from client names to backend strings instead. But ToString() is already the convention across the whole service, and a second layer of names would drift again. Using the backend names directly keeps one vocabulary. The category filter is the exception: it goes through GetDisplayName(), and All maps to an empty string. I leave that path alone.

Visibility needs care. Staff picks and liked models used to default to GalleryVisibilityFilter.All. The home screen caller now passes PublicModel where it used to pass All, so All probably has no backend equivalent. I make PublicModel the default for those two calls as well. That leaves a doc comment that needs a look: GetStaffPickedModelsAsync still says it defaults to all visibilities, which stops being true. It should be reworded so it no longer describes the old behaviour. The GetMyModelsAsync comment, "only published models", still fits StudioGallery if that value means published to the gallery. I should confirm that meaning with the backend's definition.

C# resolves optional arguments from the type the caller compiles against. So the defaults on IGalleryModelService and on GalleryModelService have to match exactly. Otherwise a call through the interface and a call on the concrete class would send different filters. The service class already declares PublishDate, AnyTime, PublicModel and StaffPick. The interface has to match it one for one, including the odd parameter order in GetMyLikedModelsAsync, where the publish-date filter comes before the sort type.

Other code also needs to follow the rename. Every caller that names the old members breaks at compile time, and that helps: the compiler finds them all. Stored values are different. HomeScreenGalleryPreferences keeps sort and filter enums in player prefs. Whether an old saved preference still loads depends on how PlayerPrefsPreference stores enums. If it stores names, old saved values will probably fail to parse and fall back to defaults. That needs a look before release.

A test should fake IGalleryModelAPI and call each list method through the interface with only page and pageSize. It should assert the exact strings passed for sort type, sort order, publish filter and visibility. Those are "PublishDate", "Descending", "AnyTime" and "PublicModel" for the general list, and "StaffPick" for staff picks, with the "Staff Picks" category. A second test should call through the concrete class and check that the same strings arrive. That pins down that the two sets of defaults agree. A similar check on GetMyModelsAsync should confirm that "ModifiedDate" and "StudioGallery" are sent.